Interview answers are not tied to a tax return today. They go to a single answers file that sits apart from the return. If a user fills in the interview for one return, saves it, and then starts a new return, the new return shows the old answers. Reopening the saved return does not bring its answers back from the return either. The answers a user gives in the interview, such as filing status, should be stored inside the open return. They should be saved with it, be empty in a fresh return, and come back when that return is reopened.

Right now the interview back end, FileInterviewService, is built on a flows folder and an answers file path. Tests make it with a temp file, and the player tests read that file directly. The answers live in one file no matter which return is open, so they are not saved with the return or restored when it is opened. The cause is that the service is told where the answers go by a file path, not by something that follows the open return.

The other direction the code allows is to keep a file but name it after each return, for example next to the .tax2015 file. That keeps two artifacts in step and breaks for unsaved new returns. Instead I'll give FileInterviewService a read function and a write function. FuegoServiceConfig.CreateInterviewService will wire those to TaxDataModelService.Instance, reading and writing the FUEGO form's ANSWERS field at index 0. Because the answers then live in the tax data model, the existing SaveAs and OpenTaxReturn paths carry them with no extra work. The player tests keep file-based behaviour by passing lambdas over their answers file. The written text is probably compact JSON now, so the wages assertion there has to drop the space after the colon. I still need to check that the FUEGO form and ANSWERS field exist in the return definition, and that an empty field reads as empty answers, not as a parse failure.

FuegoService.Initialize runs as each return is created or opened, and the controller exposes IntializeFuegoServiceDelegate. The use-case test can therefore hook that delegate to capture the service that CreateInterviewService makes, rather than reaching into FuegoService. The interview-service test that built its own temp answers file should switch to CreateInterviewService as well.

The test should go like this. Make a new return and save a filing status of "married" through GetFlowDefinition with the dataSaveOnly outcome. Save the return as a file. Publish NewTaxReturn and check that the FilingStatus flow reports an empty status. Then publish OpenTaxReturn on the saved file and check that the status reads "married" again. That pins both isolation between returns and the round trip through save and open.